The guild dialog's tab-handling code is hard to follow. Three methods do the index math that maps visible tabs back to entries in s_tabData: the method that picks the default tab, SetTabIndexToState, and the tab-changed handler. They use placeholder locals named "num" and "text". In one place "num" counts hidden tabs; in another it is the visible index that becomes an s_tabData index. "text" sometimes holds the default state and sometimes the target state. Please give these locals and their comments descriptive names so the mapping is easy to read and review. Runtime behaviour must not change.

Three places in the guild dialog work out which tab is selected, and each keeps its working values in locals called "num", "text" or both. In the method that chooses the default tab, "text" holds either "guildContribute" or "guildEdit", depending on the useGuildScore launch parameter. It is passed to SetTabIndexToState and then to m_stateMachine.TransitionTo. In SetTabIndexToState, "num" counts entries whose requirement is non-null and returns false, so that i - num is the visible row index. In the tab-changed handler, "num" starts as @event.newIndex. It is bumped for each hidden entry while the loop runs up to it, which turns it into an s_tabData index. "text" then holds the resolved state string, or null.

The same generic name means a different thing in each of these three places. That matters because the comment in SetTabIndexToState stresses that it must apply the same requirement checks as SetupTabs and OnPanelTabChanged, or the selection lands on the wrong row. A reviewer checking that needs to see at a glance which value is a hidden-tab count and which is an index. So I want purely descriptive renames: defaultState for the chosen default, hiddenCount in SetTabIndexToState, tabIndex for the value in the handler, and state for the resolved state string. The existing comments mention "num" by name, so they have to change with the variables or they stop making sense.

I considered going further. I could pull the visible-to-data index mapping into a shared helper, or fix the quirks the comments describe. Two of them: an index past the end of s_tabData produces null and TransitionTo is still called with it, and a hidden default state leaves the grid on its previous selection. Both would change behaviour, and this task is only about readability. Folding a fix into a rename makes the rename harder to verify. If those quirks are worth fixing, that belongs in a separate, focused change. Here every comparison, loop bound and call stays exactly as it is.

The edge cases still have to hold afterwards. In the handler, the loop bound i <= tabIndex must keep growing as hidden tabs are found, because the scan relies on that. The check tabIndex < s_tabData.length still guards the array access. Telemetry is still sent only when state is non-null and differs from m_stateMachine.GetState(). In SetTabIndexToState, the m_tabs null check and the else-if ordering are unchanged, so a hidden tab is never selected. Parameter names in signatures are untouched, and defaultState was already the parameter name of SetTabIndexToState, so subclasses overriding that virtual method are unaffected. The names are all method-local, so nothing else in the file should need editing. Other files changing alongside this one are probably doing similar cleanup, but I haven't confirmed that.

Since behaviour should be identical, the tests should pin down the existing mapping. With ranking and raids hidden, picking visible index 0 should transition to "guildContribute". With ranking hidden, the default "guildEdit" should select visible row 5. Reselecting the current tab should send no telemetry. An out-of-range index should still reach TransitionTo with null. Those checks should pass both before and after the renames.